The designer form doesn't build cleanly. It imports Ascend.Drawing even though nothing in the form uses it. The MireRioLogo picture box also refers to a MireRioLogoDarkGrey32 image that the project's resources no longer provide. The form should compile and should show the Obdetec Software dark grey logo in that spot.

Right now the designer code includes a `using Ascend.Drawing;` directive. Nothing in this form appears to need it, so it only adds a dependency on that assembly. The `MireRioLogo` picture box pulls its image from `Properties.Resources.MireRioLogoDarkGrey32`. The resources now offer `ObdetecSoftwareLogoDarkGrey32` in its place, so that property reference fails to compile.

I'll keep the control's name as `MireRioLogo`. The name is odd, but renaming it would mean editing every reference to the field, and all that matters here is the image. I'll point the image at `ObdetecSoftwareLogoDarkGrey32` and leave the location, name and 32 by 32 size as they are. I should still confirm that the new resource is a 32 by 32 image so it fits the box. I'll drop the unused using.

Other files in the same cleanup also shed unused usings. There's no real test for this beyond checking that the project builds and the form opens with the logo visible at its usual position.